The device channel read/save code misbehaves in three places. A read clears the pending power-key save flag. Saving codes fails when a channel has no codes. The load-status request reuses a buffer left over from an earlier call. Reads and saves should work correctly in all three cases.

When the read path gets a valid reply, it reads the total code count from bTemp[26] and the start number from bTemp[27]. It then sets isSavePowerkey to false before scheduling the next step. A read has no business clearing a save flag. If a power-key save is pending, that read probably causes the later save to skip it, so I am dropping that reset. Where the flag gets cleared after a real save still needs a look. In the save loop, the codes branch runs for AllInfo or when c.isSaveCodes is set. It then calls c.Codes.Split(';') with no check. A null Codes throws there. I am guarding the branch with String.IsNullOrEmpty on c.Codes, so a channel with nothing to store is skipped. I am not trying to special-case the split result.

The load-status request (55652) passes bTemp by ref to HDLUDP.AddBufToSndList right after other requests that filled it. The stale contents probably go out as the payload. I am resetting bTemp to an empty array first, which matches a pure status query. The comment says a failed status read leaves LoadStatus unchanged and the method still returns true. Tests should pin down three things: a null or empty Codes saves without an exception, a read does not clear isSavePowerkey, and the status request goes out with an empty payload.